The transfer service in the migration tool has several failure paths that mislead callers. When several worker threads drain the shared task queue, they can race, and one can fail or pick up a bad item. Cancelling during the transactional loop does not leave the operation cleanly. Loading a backup session header or its content can fail while the callback still reports success. Callers need to see the real outcome, so errors should surface as errors and cancellation should end the operation.

The worker loop checks `taskQueue.Count > 0` and then calls `Dequeue()` without holding a lock. With more than one thread servicing the same queue, two threads can both see a count of one, and the second `Dequeue` then fails on an empty queue. I will take `taskQueue.SyncRoot` around the dequeue and check the count again inside the lock, falling back to null. The existing `taskAction != null` check already skips that case. I'm leaving the outer while check as it is, because a stale read there only costs one extra pass through the loop. In the cancellation branch, `break` after `transaction.Rollback()` only leaves the loop, so any code after the loop would run on a transaction that was already rolled back. I need to confirm what follows the loop, but `return` is the clear intent here: roll back and stop.

In the header search, the catch only logs, so the callback is told success along with an empty BackupSessionInfo, as the comment there says. I'll set `loadResult = ResultStatus.error` and rewrite the comment to match. The content loader has an inner catch, but an exception thrown outside that inner block reaches the `finally` uncaught. I'm adding an outer catch that sets the error status, nulls `sessionContent`, and logs, so the callback never gets partial content. Tests should cover two things. Several threads draining one queue must run every task exactly once. A failing open or query must make the callback receive `ResultStatus.error`.